The payment/transaction form keeps stale data. When a different record is loaded, or no record is found, old grid rows stay on screen. When a total calculation fails, the old total and net figures stay and the record can still be saved. Loading should start from an empty grid, and a failed calculation should blank the totals and block the save.

When a transaction is loaded, the method calls FormDb.ClearCashTrans(Frm) and then fills from pt.GetTrans. An empty or null Ref means no record was found, and in that case the form is meant to stay cleared. But "Grid2" is not emptied before that point, so rows from the previous record probably remain. I'll clear grid.Rows right after ClearCashTrans, before GetTrans runs, so the empty-Ref path also ends with an empty grid. Separately, the totals routine swallows every exception with an empty catch. That leaves ltotal and lnet showing whatever they last held.

In that catch I'll blank both labels, so a failed calculation is visible. In the save routine, an empty lnet then sets Res = 1 before the item loop, using the same non-zero Res that already marks a failed save. This is simpler than adding more error handling to the calculation. I still need to check how Res = 1 is handled after the loop, probably a message and an early return. I also need to check whether the quantity loop can reset Res to 0. Tests should cover: loading a missing Id leaves the grid empty; a calculation error blanks both labels; and saving with a blank net does not save.